The method that builds the Recipe World keeps its whole map in a local variable named `largelaberinth`. The name is misspelled and also wrong: it suggests a large labyrinth, while the method actually builds a showcase of every crafting recipe, with a welcome sign, enchanter cells and recipe signs. Anyone reading or changing this generator has to work out what the variable really holds. Please give it a name that says what it is, with no change to the world that gets generated. This is part of a wider cleanup of cryptic or misspelled local and parameter names across the codebase.

The generator first creates a World in a local called `largelaberinth`. It then fills both layers of a 100 by 60 grid with fresh Blocks. Next it places a starting area at offsets from x = 0 and y = 10. That area holds blocks 10, 8, 16 and a sign block 46 whose text welcomes the player to the Recipe World. After that it walks the recipes, laying out a column per entry: an enchanter (74) whose IntData[0] is the recipe result, orbs (16) on either side, a sign naming the two inputs and the result, and grow-barrier blocks (82) along the tops, bottoms and dividing walls. Finally it sets the weather machine to Space, places block 38 at [99, 59] and returns the world. Every one of those steps goes through the single local.

Nothing is broken at runtime. The problem is only readability. The name looks like it was copied from some labyrinth generator and never updated, and "laberinth" is misspelled besides. Someone scanning this method sees "labyrinth" dozens of times while the comments and the sign text talk about recipes. I'll call it `recipeWorld`. That matches the sign text ("Welcome to the Recipe World!") and the comments, and it makes clear that the local is the World being returned. I considered something shorter like `world`, but the longer name keeps the purpose visible in a long method full of index arithmetic.

I'm keeping this strictly mechanical. Every indexer, every block ID, every IntData and StringData assignment, the loop bounds, the offsets and the returned value stay exactly as they are. Only the identifier changes. The method has several similar-looking barrier writes in its branches, including the `mapY == 0` case and the wrapping logic that uses `l` and `wallHead`, and I want to be careful not to touch any of them. Because it's a local, the rename doesn't reach the method's signature, and no caller can observe it. Other odd names in the method, like `k`, `l`, `z` and `wallHead`, are tempting to rename too, but I'll leave them for now to keep this review small.

The same sweep covers other files with similarly unclear names. In PlayerSprite's constructor, `iFO` becomes `fistOverlay`. The menu `Generate` parameter `dd` becomes `dialogData`. The item-data constructor's `identify` becomes `itemName`. `invTranform` is misspelled and becomes `invTransform`. The `LoadContent` parameter `spriteBatc` becomes `batch`, and the local `tm` holding `world.worldItems` becomes `worldItems`. These are all parameters or locals. Renaming a C# parameter could break callers that use named arguments, so I should search for `iFO:`, `dd:`, `identify:` and `spriteBatc:` before calling it done.

One edge case to watch: in the `LoadContent` rename, the new parameter name must not shadow the `spriteBatch` field. `batch` is distinct, so `spriteBatch = batch` still assigns the field. Likewise, the new local `worldItems` sits next to `world.worldItems`, and that member access stays unambiguous.

For verification, the build succeeding is the main check. Beyond that, a useful test would generate the Recipe World before and after and compare the results cell by cell: block IDs on both layers, IntData and StringData of the enchanters and signs, the weather machine setting and the block at [99, 59]. If those match, the rename has not changed behavior.